The file approval commands (request, cancel, resend, approve, deny) never become available when they are invoked with the wrapper parameter that carries a file, even though the handler appears to accept it. Only a bare file item works. They should be enabled based on the file approvers' decision for the wrapped file, exactly as for a bare file. Separately, any command whose parameter is a criterion association is being treated as the configure-criterion command. Only ConfigureCriterion should be claimed by that check, so other commands carrying an association are evaluated normally.

In the CanExecute handling, the outer condition for the approval commands accepts either a FileStorageItem or a FileApprovalCommandParameter whose File is not null. It then correctly pulls the file out into a local `file`. But every inner branch also tests `e.Parameter is FileStorageItem`, so with the wrapper parameter none of them match. The existing comment even says this: the command stays disabled and is not routed on. The extracted `file` is never used on that path, which is the bug.

The fix I want is to drop the `e.Parameter is FileStorageItem` clause from each of the five inner branches. Each branch then compares only the command and asks the matching FileTypeApprovers method (CanRequestFileApproval, CanCancelFileApprovalRequest, CanResendApprovalRequest, CanApproveFile, CanDenyFileApproval) about `file` and the current user. This is safe because the outer condition already guarantees that `file` is non-null and came from one of the two accepted shapes. I don't want to add another wrapper-specific branch, because the local `file` already exists to unify both cases. I'll rewrite the comment to match the new behaviour. I should check whether the Executed side handles the wrapper in the same way. It probably needs the same treatment, but I'll confirm before touching it.

The second problem is operator precedence in the ConfigureCriterion branch. It reads as "(ConfigureCriterion and a CriterionCommandParameter with a non-null Criterion) or the parameter is a CriterionAssociation". So any command at all whose parameter is a CriterionAssociation falls into this branch. It probably gets handled as configure-criterion and never reaches the later else-if checks it was meant for. I'll regroup it so the command check applies to both parameter alternatives: ConfigureCriterion and (valid CriterionCommandParameter or CriterionAssociation). The body already switches on whether the parameter is a CriterionAssociation, so it needs no change.

Tests should cover each of the five approval commands with a FileApprovalCommandParameter wrapping a file. CanExecute should follow the approver's answer, both true and false, and match what a bare FileStorageItem gives. A wrapper with a null File should still not enter that branch. For criteria, ConfigureCriterion with a CriterionAssociation and with a valid CriterionCommandParameter should still be handled. A different command carrying a CriterionAssociation should no longer be intercepted by this branch.